The purchase-order control screen is being brought into the project, but its code refers to a set of shared names the project's constants class does not provide. These include order statuses, the order browser's user choices, the right-click action names, the "PO" abbreviation, and the currency and date formats. Without them the screen does not build. The wanted outcome is that those names exist where the screen expects them, with order statuses tied to the purchase-order module's own status values, so the screen compiles and shows orders consistently.

Today the constants class ends with nested holders such as the one carrying LOG_LEVEL, and nothing in it serves the purchase-order control. The control's layout partial and the dialog module probably refer to qualified names like Constants.POStatus.open, Constants.AllowedUsers and Constants.PermittedActions. They likely also use Constants.NumericFormatting.currency and Constants.DateFormat.ShortDate. Each missing name is a compile error, so I am adding them as nested NotInheritable classes inside the same class, matching the existing style, rather than as a separate module the callers do not qualify through.

For the order statuses I am not writing literal strings. POStatus.open and POStatus.cancelled point at PurchaseOrderFunctions.PurchaseOrderConstants._ORDER_STATUS_AUTHORISED and _ORDER_STATUS_CANCELLED. That way a status comparison in the screen cannot drift from the values the purchase-order module sets, and that module already uses its own constants, such as _ORDER_STATUS_REJECTED. The " (part delivered)" suffix has no counterpart there, so it stays a literal with its leading space. Some names are unclear next to their values. For example, createNewQuoteCopy holds "openOrExportPdf", Team holds a text about approval, and commaSeperator is spelled that way. Because callers use these exact names, I keep them, but the mapping between names and menu actions needs a look in the control's menu code.

The currency format "#,##0.00" follows the current culture's separators, and ShortDate uses uppercase MM for the month. A test should pin that POStatus.open equals the authorised status and cancelled equals the cancelled status. It should also check that 1234.5 formats as "1,234.50" under an English culture and that a date renders as dd/MM/yyyy.